In the tank robot behaviour, the private array that holds the current alpha of each of the two muzzle-flash quads is named `fa`. That name tells a reader nothing, so anyone reading Update or atira has to trace the array's uses to learn that it drives the `_TintColor` alpha of `balaFlash`. The field should get a descriptive name so the flash fade logic reads clearly. Behaviour must stay exactly the same: the same flash strength on firing, the same fade rate, and the same colour.

Right now `fa` is a two-element float array. In atira, the entry at `indexTiro` is set to 0.35 and that quad's `_TintColor` is updated straight away. Each Update then lowers both entries by 3 per second and writes them back into the colour (1, 0.2, 0.13, alpha) of `balaFlash[0]` and `balaFlash[1]`. The comment in Update already calls this the "flash alpha", so I'll rename the field to `flashAlpha` to match that wording. This is a rename only: no arithmetic, constant or index changes.

I could have split it into two scalar fields, one per gun. But atira indexes by `indexTiro`, which moves between 0 and 1, so an array still fits best, and keeping it means only the name has to change. The field is private, so it's probably only used inside this class. Still, I'll search the project for any reflection or string reference to "fa" before I treat every use site as known. Each use inside the class must be renamed together: the declaration, the four lines in Update and the two in atira. Otherwise the class won't compile.

One existing quirk stays as it is. The alpha keeps going below zero because nothing clamps it, so the values sent to `_TintColor` turn negative after a flash ends. That isn't changed here. For checking, a play test should show the same thing as before: each shot alternates between the two barrels, its flash appears at about 0.35 alpha and fades away in roughly the 0.12 s the comment gives. A clean compile will confirm that no reference to the old name is left.